The boss screen-position code and Cirno's movement code use throwaway variable names such as `yy` and `xx`, which hide what the values mean. Readers have to trace each one to learn what it holds. Each should have a descriptive name, with no change in behaviour.

In BossBasicScript, `yy` holds the boss's `transform.position` and `xx` is that position plus a zero vector. `xx` is then passed to `Camera.main.WorldToScreenPoint` to get `dspPosition`, which is scaled to a 1280×720 layout. In CirnoScript, `yy` is the vector from the boss to the current `cirnoPoint`, and its magnitude becomes `rng`, which is compared against 1 to stop the NavMeshAgent. Both names are opaque. I'll rename them to `bossPosition`, `worldPosition` and `toPoint`, each a local scoped to its block.

I'm keeping the `new Vector3(0, 0, 0) +` addition as it is. It is probably a placeholder for an offset, and removing it belongs to a separate cleanup. This is purely a rename, so there is no runtime effect. The only check is that the project compiles and that nothing else in those scopes referred to the old names. No new test is needed.